Importing events into a calendar that has no entry in the ID map crashes instead of failing with the invalid-parent-calendar error. Separately, when the sync turns off an item's reminder on its own, the next sync treats that as a user edit and re-uploads the item. Both should stop.

Right now importGALLALIAEvents reads cID.sRDOEntryID straight off the result of IDMap.getCalendarID. When a calendar has never been mapped, and the test's unmapped id "99" is one such case, that result is probably null, so the method throws a null reference. It never reaches the IsNullOrEmpty check that sets ERR_INVALID_PARENT_CALENDAR. The fix is to treat a null cID the same as an empty entry id. That keeps a single failure path, and a test should pin both the false return and that errorNum. The GALLALIACalendar constructor also begins recording Type from the tuple. Without it, a calendar built from the id and type in the sync setting would look up the wrong map key.

In the reminder block, we set ReminderSet = false and then nothing saves the item or tells the map. On the next pass the changed modification time makes the item look edited, so it gets uploaded again. I save the item right there. Then I look up its EventID through EntryIDToGALLALIAEventID and move nLastSyncTime forward to the saved LastModificationTime. If the item is not mapped, that lookup can return null, so it needs a guard.